The enums for player skill types, the sides in a match (player or AI) and the game mode have two-letter names that say nothing. They show up in the skill bar logic, the skill area sizing, the projectile rain, the prize wheel and the throw calculator, so anyone reading a check like "a == RainOfBombs" or "gfx == Player1" has to look up what the type even is. Please give these three types descriptive names everywhere they are used. Gameplay, saved values and inspector data must not change. The point is readability, so the upcoming skill work is easier to review.

Right now the skill controller stores its skill kinds in `jun` as an array of `ip`. It passes `ip` through `IsPreviewAreaSkill`, `GiveSkill`, `HasTargetArea`, `GetSkillType`, `jvp`, `ShowSkillArea` and `IsExcludedSkill`, and it compares against members like `ip.RainOfBombs`, `ip.WaterWhirlpool` and `ip.None`. The cast check compares `m_catapult.gfx` against `ii.Player1`. Elsewhere, `SkillsMain` checks `GetGameMode()` against `ih.Single`. The member names are already meaningful. The type names hide what the members belong to, and that is what makes the code hard to follow.

I am giving the three types names that match what they hold. `ip` becomes `PlayerSkillsType`, `ii` becomes `Side`, and `ih` becomes `GameMode`. I considered adding `using` aliases at the top of each file so the old names keep working, but that leaves two names for the same thing, and the short names would keep spreading. A straight rename at every use is cleaner. The compiler will flag any place I miss, so the risk is low.

The main constraint is that the enum values must not move. `GiveSkill` casts the skill type to `int` and uses it directly as an index into `jul`. The comment there says it depends on the enum order matching `jul`, and I will update that comment to use the new name. If I reordered or renumbered members during the rename, every skill grant would land in the wrong slot. So I touch only the type's name, not its member list. The same care applies to serialized fields. `WheelPrize.skillType` is public and `SkillsMain.jwb` is a field hidden from the inspector. Unity probably serializes enums by their integer value, so the rename should keep existing prefab and scene data intact. I still want to open a prefab with a wheel prize to confirm the skill type it shows.

Beyond this file, `SkillArea` needs `jrn` and `SetAreaWidth` changed to take the new type. `SkillsMain` needs `jwb`, `Init`, `GetProjectileCount`, `jwo`, `jwt` and the game-mode check in `KillShip` updated. The switch in `RainOfProjectiles` and `WheelPrize` need the same treatment. `ThrowCalculator.GetThrowForce` takes the side type and also checks the game mode. Other files probably reference these enums too, as will the enum declarations themselves, so I will search the whole project rather than rely on the compiler alone. String uses such as reflection or `Enum.Parse` would not be caught by compilation.

I am deliberately keeping this a pure rename. Other unclear names like `jvp`, `jun`, `jur`, `jwb` and `nsq` stay as they are. The comparisons, returns, early exits and positions such as the 1892 depth in one spawn path also stay as they are. Mixing behavioural edits into a mechanical rename would make review much harder. Each condition after the rename must read exactly like the one before, only with the new type prefix.

For verification, the project has to compile with no remaining references to the old names. A test should pin down that `GiveSkill` with a given skill type still increments the same `jul` index as before. It should also check that `GetSkillType` and `jvp` still return `None` when the index check fails. A quick check that the integer values of a few members, such as `None`, `RainOfArrows` and `WaterWhirlpool`, are unchanged would catch any accidental reordering. Finally, a throw-force check for the player side in single mode should give the same vector as before.